Picking a supplier/customer row in the select dialog often fails to pass the value back to the caller. When the callback exists only on the parent dialog, or the callback arguments are empty or unusual, nothing happens or the row's click script breaks. The page also crashes when opened without a HidButtonID query parameter. Selection should work reliably in all these cases.

In the RowDataBound handler, the row's onclick script checks `typeof <hidCallback>` against the dialog's own window, but then calls the function on `Doc.parentModalDialog()`. If the function is defined only on the parent, the check fails and the callback is silently skipped. The callback name and `hidCallbackArgs` are also pasted raw into the script. An empty args value produces `(,returnVal)`, which is a syntax error the surrounding try cannot catch. A name with a quote breaks the string. I'll run the name through `HttpUtility.JavaScriptStringEncode` with quoting and use bracket access on the parent for both the check and the call. For args, I'll pass the raw value only when it is non-blank and matches a narrow character pattern (word characters, whitespace, commas, periods, quotes, hyphens), and otherwise pass `null`. Callers that rely on other args may need a look.

Separately, `Request.QueryString["HidButtonID"].ToString()` throws when the parameter is missing, so I'll coalesce it to an empty string first. Tests should cover a parent-only callback being invoked, blank args yielding `null`, a quoted callback name, and a load without HidButtonID.